The Form 8621 Part IV screen still calls the shared base-form and utility members by their old "OLT"-prefixed names: the predefined context menu setup, the federal context-menu helper that builds the Save and Escape buttons, and the error highlight colour on BraneNo. The product's shared code is moving to the JALVOTIX naming, and the other federal forms are being updated the same way. This screen needs to follow so it still compiles against the renamed shared members and keeps behaving the same: identical context menu, Save and Escape buttons, and error highlighting on invalid fields.

Today the constructor calls OLTPreDefinedContextMenu() right after InitializeComponent and ApplyTheme, between the comment pair that marks the predefined context menu block. Later it builds its buttons from objOLTFedContextMenu: an Infragistics UltraButton from GenerateSaveButton, wired to cmdSave_Click, and a plain Button from GenerateEscapeButton, added to Controls and wired to EscapeKeyPress. In validation, an empty stock description sets an error on txtGfmMarketDesc and paints its BackColor with BraneNo.OLTErrColor. An unselected currency code (SelectedIndex of -1 or 0) does the same through cboF8621CurrencyCode.Appearance.BackColor. The shared members are moving to JALVOTIX-prefixed names, and the other forms that change alongside this one switch to JALVOTIXPreDefinedContextMenu, objJALVOTIXFedContextMenu and JALVOTIXErrColor. So this form would stop compiling if left alone.

I'll do a straight rename at each call site and change nothing else. I won't add a local alias or keep an old-named wrapper in the base class. Sibling forms switch to calling the new names directly, and keeping both names would leave two spellings of the same thing. The "OLT" wording in comments such as the context-menu START/END markers can stay. Only the identifiers matter to the compiler, and I'd rather not touch unrelated lines. I also have to check the rest of this file for any other OLT-prefixed members, for example rounding or min/max helpers like the ones a sibling form renames. I'll let the build find anything I miss.

There is no logic change, so a test only needs to pin down behaviour parity. The form should still get its predefined context menu and the generated Save and Escape buttons. Save should still fire cmdSave_Click and Escape should still fire EscapeKeyPress. An empty description or an unselected currency should still produce the error messages and the error background colour. The base point is a clean build of the whole project, since every other caller of the old names probably has to move at the same time.